Looking up a subquery placeholder by its alias fails when the alias, plain or in square brackets, is the last thing in the expression text, for example "(<<3>>) AS Foo" with nothing after it. Such aliases should resolve like any other, instead of the lookup finding nothing.

The lookup builds a regex from queryAlias that expects "(<<digits>>)", then AS, then the alias either bare or in square brackets, and then one required character from the class of whitespace and comma. The comment above it already admits the gap: when the alias ends the text there is no following character, so the match fails, the "exp" group is not successful and queryRes stays null. The terminator matters, because dropping it would let "Foo" match the start of "FooBar". So I keep it and make it an alternation between whitespace or comma and end of input, and reword the comment to match. The regex already uses RegexOptions.Multiline, so `$` also matches before a newline. That case was already covered by `\s`, so nothing new slips through.

Tests should cover a bare alias at the end of the text and a bracketed alias at the end, both returning the expected number. They should also check that "Foo" still does not match "FooBar" at the end. Aliases followed by a space or a comma should keep resolving as before.